In two-player endless battle mode, after a resurrection the game doesn't fully recover. The players come back, but the match apparently doesn't behave as if both are alive. Kills after the revive should still count, and the AI should still target both revived players.

The existing test calls game.resurrection(), checks that the result panel hides and that ManAI sees two non-null players, and then goes straight to the pause/resume buttons. It never plays on after the revive, so nothing checks that the match works. In TwoEndlessManGenManager, genPlayers() rebuilds both players but never clears player1Die and player2Die. After a death, those flags probably stay true into the new round, so the manager likely still treats one player as dead and ends or stalls the game wrongly. The fix is to reset both flags at the start of genPlayers(). I'm doing it there, not at each call site, because every respawn passes through that method.

The test should play on after the revive. It lets the engine run, lands the player's weaponAttack on the AI's head, parks, and runs for 2 seconds. Then it asserts that killCountTxt reads "2", and that ManAI.players is exactly Player() and Player("Player2"), in that order. That pins down both scoring and AI targeting after the revive.